EdifactWriter has no public constructor, so callers have no way to give it an output stream and settings. Also, when several interchanges go into one stream, the next interchange's UNA is written before the open group and interchange are closed, which puts the trailers in the wrong place.

EdifactWriter derives from EdiWriter<UNB, UNG>. The base has constructors taking a stream or path plus settings, but EdifactWriter offers no constructor of its own. I'll add one that takes a Stream and an EdifactWriterSettings and passes both to the base. In the Write(UNB) override, the separators are resolved first. If they differ from Separators.Edifact, the UNA is written, and only after that does the header path reach the base logic, which calls CloseGroup and CloseInterchange. That means any UNE/UNZ of the previous interchange lands after the new UNA.

The clean fix is to close the open group and interchange in the override itself, before the UNA check. That needs CloseGroup and CloseInterchange in the base to be protected instead of private. Both are guarded: CloseGroup returns if no group control number is set, and CloseInterchange only writes when _interchangeControlNumber is set. The later calls in the base therefore probably do nothing once the first calls have cleared the state, though I should confirm CloseInterchange resets its control number. A test should write two interchanges with non-default separators and check that UNE/UNZ come before the second UNA, with no duplicate trailers.